Inside `Namespace Model`, the DTOs (including the chart type DTO) refer to the shared library's enums, attributes and interfaces through a relative `Common.` prefix. That spelling depends on what else named `Common` is visible from where the reference is written. It probably already resolves, or is about to resolve, to the wrong place.

I want every such reference in the model DTOs to point unambiguously at the shared `RnD.Common` library, so the project builds reliably. Property types, implemented interface members and runtime behaviour should stay exactly as they are.

In this class, property types like `IsTemplate`, `SortByX`, `LogHistory` and `Active` are written as `Common.Enums.NullableBool`. `InheritAttribute` uses `Common.Enums.ThreeState` and `AllowModify` uses `Common.Enums.AllowModify`. The read-only `ObjectType` property, which implements `Interfaces.ISupportsVersioning.ObjectType`, is declared as `Common.Enums.ObjectType` and returns `Common.Enums.ObjectType.CHARTTYPE`. VB resolves a dotted name like that from the innermost enclosing namespace outward. So `Common` inside `Namespace Model` binds to whichever `Common` is found first. If the project's own namespaces contain, or gain, a `Common` anywhere along that path, these references stop meaning the shared library. I think that shadowing is the root of the need.

I plan to spell every reference as `Global.RnD.Common...`. Another DTO already uses the partial form `RnD.Common.Enums.ObjectType`, but that only moves the problem. A nested `RnD` could shadow it in the same way, while `Global.` anchors the lookup at the root. I could add a project-level or file-level `Imports` alias instead. That still relies on ordinary lookup rules and sits away from the use site. Renaming whichever namespace collides would touch far more code than this one library prefix. Fully qualifying inline keeps each use explicit and needs nothing else.

I have to catch every use, not just property types: the getter's return expression, the `Overloads` properties `Active` and `AllowModify`, and, in the other DTOs, attribute usages such as `IgnoreCompareAttribute` and `PreventCustomExportAttribute`. The same goes for `Implements` clauses against `IHasComment`, `IHasUnitAndFormat`, `IHasId` and `IAssignableToWorkspaceDTO`. It also covers `WorkspaceObjectDTO`'s `Inherits` of `BaseDTO` and the `Set(value As ...)` parameter in the request DTO. If one `Implements` clause is missed, compilation fails outright, which at least makes gaps visible. Other relative prefixes in this file, such as `Validation.Attributes` and `Interfaces.`, are not about the shared library. Whether they face the same risk still needs a look, and I am leaving them as they are.

No behaviour should change: the types are the same ones, only named unambiguously. A test should pin down that `ObjectType` still returns `CHARTTYPE`. It should also check, by reflection, that properties like `IsTemplate`, `InheritAttribute` and `AllowModify` have the `RnD.Common.Enums` types. Beyond that, a clean build of the whole solution is the real check that no `Common.` reference was left binding to the wrong namespace.